When a salesperson opens a client whose record has no phone number, filling in the client details panel fails, because the code reads the phone number without checking whether it is present. The panel should still show the client's details, with the phone field left blank.

The method that fills the client view sets several text fields from `_customer` and `_associatedUser`. Each field except the files count has a guard that leaves the text empty when the object is null. The phone field only checks that `_customer` is not null and then calls `_customer.PhoneNumber.ToString()`. If `PhoneNumber` itself is null, probably because the customer never gave one, that call throws a null reference exception. This most likely stops the rest of the assignments from running, including the one for `SalespersonViewsClients_Text_AssignedPerson`.

I'll keep the existing ternary style and add a `PhoneNumber != null` check to the condition, so a missing number falls back to "" the same way a missing customer does. I could use a null-conditional operator, but that would still need a `?? ""` and would break the pattern of the nearby lines. A test should load a customer whose PhoneNumber is null and check that the phone text is empty and the assigned person text is still filled in.